In the bike menu, the blue and yellow bikes are locked behind a saved "BScore" (200 for blue, 500 for yellow), but bringing either to the front and selecting it still starts the game. A locked bike should show its help text instead and stay on the menu.

When the front item is selected, the chain checks gameObject.name for CARRED, CARBLUE and CARYELLOW with no score condition. Each sets SwipeSimpleCS.bikeType to 1, 2 or 3 and calls Application.LoadLevel(2). Because those checks run first, a locked bike never gets past them. The branches further down, which probably read "BScore" and turn on the help text, can never run.

I could reorder the branches or delete the unreachable ones. The smaller fix is to add `PlayerPrefs.GetFloat("BScore") >= 200` to the CARBLUE check and `>= 500` to the CARYELLOW check. Then a locked bike falls through to the existing BScore handling, which I still need to confirm. CARRED stays unconditional. The comparison is `>=`, so a score of exactly 200 or 500 unlocks the bike.

SwipeSimpleCS.LoadGame has the same ordering problem, so it needs the same two conditions. Its doc comment also needs rewriting, because it currently says the BScore branches are never reached.

Tests should cover both sides of the yellow threshold. With a score of 300, selecting yellow should turn on helptext2 and leave the loaded level unchanged. At 500 it should set bikeType to 3 and load scene 2.